The chart's drawing-context object exposes the same values under several names. The font is reachable as both Font and LabelFont, and the series renderer as both SeriesRenderer and Series. Others include MousePoint and MouseLocation, Markers and Labels, and two unclearly named accessors for the instrument and account. Code that draws the high/low and reference price labels mixes these names, so readers can't tell whether two names mean the same value. I want one name per value on the drawing context, with every caller, the price-label drawing included, reading the canonical one. What gets drawn must not change.

The price-label painter starts by taking the series renderer from the drawing parameters through `mqParams.Series`. It bails out unless that renderer, the instrument and the current `ChartSeries2` are all present. It then uses `core.MinPrice` and `core.MaxPrice` (skipping -1 and NaN) to build the range labels flush against the right edge. Every text measurement and every `DrawLabel` call passes `mqParams.LabelFont`. The reference-price helper does the same with `p.LabelFont`, both for the `TextRenderer.MeasureText` width and for the `gr.MeasureString` height plus 3.

On the drawing-context class, `LabelFont` is just `=> Font`, and `Series` is a get/set pair over `SeriesRenderer`. The same holds for `Layout`, `RenderOptions`, `Markers`, `MousePoint`, `ChartInfo` and the two oddly named instrument/account accessors: each only forwards to a field that already has a proper name. Nothing is wrong at runtime. The problem is that the class reads as if it carries twice as many values as it does.

I plan to delete the forwarding members outright and switch this file to `SeriesRenderer` and `Font`. The other option is to keep them and mark them obsolete. I'm not doing that because the aliases would still compile quietly, and the `Series` setter in particular would remain a second write path into `SeriesRenderer`. Its doc comment says the indicators renderer points a copy at each overlay's renderer. Removing the alias means any code that assigns through it stops compiling and has to be moved to `SeriesRenderer`, which is exactly the audit I want. The mouse-hover painter that used `MousePoint`, the trading tool and the series info window all read through these aliases too, so they need the same rename. Any further callers in the project still need a search. I'm leaving `Settings`, `screenWidth`, `HoverXValue` and `HoverYValue` alone. They are not plain renames of one field: `Settings` goes through the renderer, and `screenWidth` falls back from the chart's table layout, although its name is unclear.

Behaviour in this file should be identical, since each alias returned precisely the value I'm switching to. The null guard on the renderer still sees the same object. The range label geometry still works out as the comment describes: a right edge of 800 and text width 60 put the label's left at 737. Label heights still come from measuring with the same font. If `Font` were ever null, it was null through `LabelFont` as well, so no new failure appears.

The main risk is a missed caller. In C# that risk mostly becomes a compile error, which is what I want. The exception is anything reaching these names by reflection or data binding, which a compiler won't catch and is probably worth a text search. I'll also check that no derived type or extension redefines `Series` or `LabelFont` with different meaning, because such a member would keep old call sites compiling against something else.

For tests, the build is the first guard. Beyond that, I'd build a drawing context with a known `Font` and `SeriesRenderer`, paint a window with a known min and max price, and assert the high and low label rectangles: left edge at right edge minus width minus 3, widths measured with that font. I'd also check that the reference-price label's recorded `Height` equals the measured string height plus 3. Finally, a case with a null renderer should confirm that nothing is added to the label list.